Our trade-variability test fixture always builds a blank trade. The SWBML has an empty swbProductType. The extended trade details hold only the message text. The Info document's Data element is always empty. The document type code, the underlying description and the broker confirmation type are never set. Because of this, a test cannot reproduce a trade that was saved for a specific product, such as an EU equity share option under the 2007 agreement, and then check that it is read back and written out correctly. I want the fixture to produce realistic saved trades for a given product. I also want it to produce fresh trades where the user has picked a product type and an underlying.

Right now the TradeDocuments constructor takes reference data, a trade state, an extra Info fragment and an FpML trade fragment. It writes a fixed Info XML ending in an empty Data element. It writes a SWBML whose swbProductType is empty and whose swbExtendedTradeDetails contains only swbMessageText. Fields like DocumentTypeCode, UnderlyingDescription and the brokerConfirmationType are always empty. That is fine for generic rules tests. It cannot represent a trade of a particular product as the client actually saves it, and that is exactly what product tests such as an equity option round-trip need.

Two of these pieces can't be set after the fact in any convenient way, because they are element content inside the literal strings. The first is the product type name in swbProductType. The second is the product-specific extended details, such as a swbEquityOptionDetails element that sits next to swbMessageText. The Info Data element is in the same position, since it may need child content. So I'll add three optional string parameters to the constructor, all defaulting to empty: productTypeName, extendedTradeDetails and infoData. I'll splice them into the strings. With empty defaults, every existing caller still produces the same XML as before. The Data element becomes an explicit open and close tag pair instead of self-closing. That should be harmless for anything that selects it or reads its inner text, but I'll check whether any test compares the raw Info XML.

The other fields already exist as empty elements, so I'll set them after construction. That applies to DocumentTypeCode, UnderlyingDescription and the brokerConfirmationType. Rather than making every test repeat those XPath assignments, I'll add a static factory, Saved. It takes the reference data, the product type name, the document type code, the master agreement, the RIC, the FpML product and, optionally, extended details, info data and a trade state defaulting to Saved_NeverSentYet. It builds through the widened constructor, fills in the three nodes and returns the trade. The brokerConfirmationType lives under the FpML's documentation element. I'll reach it through the existing SwbmlNode helper, which probably handles the namespace manager, so I don't have to duplicate that logic.

New trades are a different case. The user starts with a blank document, and the typed instance drives it. So a second factory, New, builds a Saved_NeverSentYet trade and calls Build with isNewTrade: true. It sets the product type name and then the Reuters code through the _ProductTypeSelecting_ and _MasterAgreementSelecting_._EQ_ chain, in the order the user would. It returns both the trade and the instance as a tuple, because the test needs the instance to keep editing and the documents to inspect the output.

For assertions on the written SWBML, tests need text and not nodes. I'll add SwbmlText(path) as a null-propagating wrapper over SwbmlNode, which mirrors the existing InfoText.

The first consumer is an option test. It saves an Equity Share Option with document type EQ_OP_SH_EU_2007, agreement ISDA2007OPEU, underlying TOTF.PA, a full equityOptionTransactionSupplement and an empty swbEquityOptionDetails. It should pin down that the document type code, the Reuters code, the derived currency, the option type, the strike and the number of options are all read from the XML. It should also check that a later write puts them back at the supplement's paths. I also need to confirm that the existing tests still pass with the defaults.